When the tutorial's match message fades out, it always moves on to the final "tutorial last" text, even when the game has asked for the menu-pointer message. A player who should be told to open the menu never sees that prompt. The fade-out should show "Click the menu button to open the menu." instead of the last message.

Right now StartTutorialMenuMessage only starts a colour fade on LabelTutorialMessage. It records nothing. TweenCompleteMatchFadeOut then sets TutorialLastMessage to true and loads the "tutorial last" text without any condition. So when a board is finished and the menu message is asked for, the label still ends up on the last message, and the state flags report the tutorial as being at its last step. I'll have StartTutorialMenuMessage set TutorialMenuMessage. The fade-out callback will then choose "tutorial menu" or "tutorial last" from that flag and set TutorialLastMessage to its negation. This keeps the single fade-out path and avoids a second tween callback. The shadow label copies the text as before, so it stays in step.

In the board test, after the board reaches FINISHED with the menu buttons active, I'll call StartTutorialMenuMessage and wait a second. Then I'll assert that the label reads "Click the menu button to open the menu.", that TutorialMenuMessage is true, and that TutorialLastMessage is false. The restart check after quitting stays as it is.